There is no single view of what actually moved through an account over a period. Manual prima nota entries, registered payments and collections, and installments already settled on incoming and outgoing documents are each kept in their own place. To check a bank or cash account, or all accounts together, the user has to piece these together by hand. The wanted outcome is one list per period, for a chosen account or for every account. Each movement should appear once, with its date, counterparty, reason, document reference, and amount in the correct Dare or Avere column.

Right now this view model only deals with its own prima nota `Items`. Its existing method builds and returns a `Conto`. Nothing here looks at `AppManager.Pagamenti`. Nothing here looks at the `AtomPagamenti` of the documents in `AppManager.DDTUscita` and `AppManager.DDTIngresso` either. So a statement built from prima nota alone misses every payment and every settled installment. The data is spread across three sources, and no place merges it by account and date.

I will add one method that takes a start date, an end date and an optional `Conto`, where null means all accounts. It maps every source into `PrimaNotaItem`, so the existing list presentation can be reused. Each row gets a `Tipo` marker so the page can tell the origin apart later. The prima nota entries must be copied through `Duplica` before `Tipo` is set, so the stored items are not changed. Payments go into Avere when `IsIncasso` is true, otherwise into Dare. Installments follow the same rule: Avere for client documents, Dare for supplier documents. They carry the document reference, so the page can open the document. I build the rows in one shared method rather than in the page, because the other view models are gaining similar period queries, such as the payments' own conto economico.

On edge cases, the period runs from `ini.Date` inclusive to `fin.Date` plus one day exclusive, so the whole last day counts. The check takes a nullable date, so an installment with no `DataPagamento`, meaning one not yet paid, never matches. Zero-amount installments are skipped, and documents with no `Pagamenti` are skipped. One point still needs a look. If registering a `Pagamento` against a document also fills in the `DataPagamento` of that document's atoms, the same money could show up twice.

A test should cover these cases. Entries on the last day are included, and entries on the following day are excluded. A null account returns movements from every account, and a given account filters all three sources. Unpaid or zero installments are left out. The Dare/Avere side is correct for collections versus payments, and for client versus supplier installments. The stored prima nota items keep their original `Tipo`.